The layer panel needs a test pattern section that works on Spider and Cricket processors. Neither has a test pattern generator in its input hardware. Both can load a still onto a layer, though, so a pattern can be drawn as a bitmap at the input's size and shown that way. Today the model description cannot say whether this route is available, which patterns the hardware generates itself, or how large a layer may be. Without that, the UI and the system manager cannot decide what to offer or how big a pattern may be drawn.

The model class answers capability questions through a switch on ModelCapability. It already reports colour levels and keyer for Spider0806 and Cricket, and Master for every model. I am adding a BitmapTestPattern value to the enum. It returns true for the same two hardware types, because LayerSpider and LayerCricket both have LoadStill, and that is how a drawn pattern reaches a layer. I prefer a capability flag over checking HardwareType in the UI, so that callers keep asking the model. Next to it, SupportedHardwareTPG returns an empty sequence. That states plainly that no model generates patterns in its input hardware, so callers can choose between the hardware route and the bitmap route without special cases.

The generator also needs an upper bound on size. Both platforms write a layer's window size in 16-bit fields (InputRTDPacket, IPRTDPacket), so GetLayerMaximumSize returns ushort.MaxValue in each dimension. For an index outside 0 to Layers-1 it returns Size.Empty, meaning no known limit rather than zero, and callers have to treat it that way. This needs System.Drawing and System.Collections.Generic. Tests should check that BitmapTestPattern is true only for Spider0806 and Cricket, that SupportedHardwareTPG is empty, and that GetLayerMaximumSize gives the 16-bit maximum for indices 0 through Layers-1 and Size.Empty for -1 and for Layers.